When the form opens, the combo box selects the group that matches mainGroup by Id. The value-selection tree, however, is built from mainGroup itself, which may be a different instance. The tree should be shown for the same group object the combo box selected, so both views agree.

In OnShown I loop over mainGroups and pick the entry whose Id equals mainGroup.Id as the combo's SelectedItem. The comment there says matching by Id lets mainGroup be a different instance from the list entries. Then I call DisplayValueSelectionMode with mainGroup anyway. So the tree is built from the outside instance, while the combo holds the list entry. If the two instances differ in content, the tree can show data that differs from what the combo shows. Later edits could also land on a different object than the one the user sees selected.

The fix is to keep a local variable that starts as mainGroup and becomes the matched list entry when one is found, and to pass that variable to the display call. I could read mainGroupComboBox.SelectedItem back and cast it instead, but the local variable is more direct. Defaulting to mainGroup keeps the current behaviour when no entry matches. A test should give mainGroup as a separate instance with the same Id as a list entry, then check that the tree receives the list instance. It should also check that the fallback to mainGroup is used when no entry matches.